Casting a spell in the test harness is written out by hand in several places: press the spell key, hold Fire2 for one frame, then release it. The spell tests have their own private helper for this, while the puzzle tests, the world tests and the demo program each repeat the same sequence inline. The demo does not even pick a spell key first, so it relies on whatever spell is already selected. We want one shared way to cast a chosen spell that every test and the demo use, so the sequence cannot drift between copies and each cast says plainly which spell it uses.

Right now the spell test class has a private static Cast(KeyCode) that calls Host.Press with the key, sets the "Fire2" button true, runs one Host.Frame, and sets "Fire2" false again. The puzzle tests have the same four calls inside their cast helper, with the key computed as KeyCode.Alpha0 plus the spell number. The world tests have a local Cast function that does the same four calls, then adds an extra Host.Frame and an assertion on dialogue text and hair blend shape weights. The demo program sets Fire2 true, runs a frame and sets it false, but never presses a spell key.

So the cause is plain duplication: four copies of one input sequence, and one of them slightly different. If the way a cast is driven ever changes, for example if Fire2 needs more frames or the key press has to go through a different path, every copy has to be found and fixed. The demo copy already shows how easily they drift, because it casts without choosing a spell.

The World class already holds shared input helpers such as Hold and Press(KeyCode, float). A static Cast(KeyCode spell) fits there, with the body taken straight from the spell tests' helper so its behaviour stays the same. I could make the spell tests' helper public and call it from the other places, but that ties puzzle and world tests to a single test class. Putting it on World follows the existing pattern and keeps test classes independent. I'll add a short comment on it saying it picks a spell by key and then holds Fire2 for one frame.

There are a few edge cases. The world tests' local Cast also takes extra arguments, and it runs one more Host.Frame before its assertion. I keep that local function and its assertion, and only replace the four-line input sequence inside it with World.Cast(k), so its timing stays as it is. In the puzzle tests, KeyCode.Alpha0 + spell still gives a KeyCode, so passing it straight to World.Cast works. In the demo I pass KeyCode.Alpha1 so the cast names a spell explicitly, which probably matches the fire spell the spell tests cast with Alpha1, since the next line prints whether the fire pit is lit. The name Cast inside the world tests' local function shadows nothing I need, because the call is qualified with World.

Other changes follow from this. Every Cast(...) call in the spell tests becomes World.Cast(...), covering the sequences in CastAtSpellObjects, the toggle loop, OnlyTriggerOnce, the ice and lightning ordering test, and the particle cleanup test. The private helper in the spell tests goes away. The puzzle tests, the world tests and the demo switch to the shared call in the same way.

As for tests, no new test is needed, because the existing spell tests already pin the behaviour down. For example, casting Alpha1 must set isOnFire with an Alpha of 0.1 and a "Fire Spell(Clone)" child. An earth cube must land at (0, 0, 2) and be pushed to velocity (0, 0, 5) by the air spell. The log must contain no "has no receiver" message. If all of these still pass after the switch to World.Cast, the shared helper reproduces the old sequence exactly. The world tests' dialogue assertions also check that the extra frame after a cast is kept.